Several boolean checks across the coins, single-player and navigation code compare values explicitly against true or false, for example `forceNoTimer == false`. This reads awkwardly and is inconsistent with the usual C# style. These checks should use plain boolean conditions and negation, and the behaviour must stay exactly as it is.

The coins class tests `forceNoTimer == false` in two places, once while updating the amount texts and once in `AtDailyFreeClaimed` before `ChangeState(true)`. It also tests `gameObject.activeSelf == false` as an early return in `AnimationForIconsFinished`. For a non-nullable bool, `x == false` and `!x` mean the same thing, so switching to negation is a pure readability change. The same pattern shows up elsewhere. There is `e.hasFaceDownCards == false`, a boxed `(bool)args == true` that becomes just `(bool)args` after the `is bool` guard, and `enabled.AsBool == false` next to `RateHelper.WasRateModalShown() == false`.

The one edge case to check is nullable booleans, because there `== false` and `!` differ. I should probably confirm that `forceNoTimer`, `hasFaceDownCards` and `AsBool` are plain `bool` and not `bool?`. The boxed cast is only evaluated after the `is bool` check, so it cannot throw. There is no behaviour to test beyond confirming that the existing flows behave as before.